When two stocktake resolutions refer to the same item but spell its ID in different letter cases, projecting the ending inventory fails instead of producing a result. Item matching is supposed to ignore case, so the later resolution should decide the item's quantity.

In the ending projection, resolutions are grouped by `ItemId` with the default, case-sensitive comparer, and then put into a dictionary that uses `StringComparer.OrdinalIgnoreCase`. So "a" and "A" land in separate groups, and their keys collide when the dictionary is built. `ToDictionary` then throws on the duplicate key, and the projection never runs, even though the comment says matching ignores case.

The smallest fix is to give `GroupBy` the same `OrdinalIgnoreCase` comparer. Then both spellings fall into one group, and `g.Last()` picks the later resolution, because `GroupBy` keeps the input order within a group. I could rebuild the lookup as a loop that overwrites entries, but matching the comparers keeps the current shape. The group key takes the casing of the first occurrence, which is fine because lookups ignore case. The test should pin this down: row "a", with QTY-ADJ resolutions of 2 for "a" and then 3 for "A", projects an on-hand of 3.